On mobile, the PDF viewer's match-case toolbar drifts further left every time the match-case label changes size, for example on relayout, rotation or text changes. The toolbar should stay offset by exactly the label's current width, however many resize events occur.

The SizeChanged handler on matchCaseLabel runs on every resize, including the first layout pass. It computes totalWidth and then sets MatchCaseToolbarLayoutMobile.Margin to a thickness whose Left is the current margin.Left minus totalWidth. Because it reads the already-shifted margin and subtracts again, each resize stacks another full width onto the offset. The toolbar therefore slides off to the left over time. Top, Right and Bottom are copied through unchanged, so only Left is affected.

I could cache the margin before the first shift and always compute from that base. That breaks if anything else later adjusts the margin, so I prefer to remember how much this handler itself subtracted. I will add a local appliedWidth captured by the lambda, starting at 0. Each run adds it back before subtracting the new totalWidth, then stores totalWidth. The first run behaves exactly as today. Later runs only apply the difference in width, and any outside changes to the margin are kept. The capture is per label instance, which is what I want. A test should fire several size changes with different widths and check that Left equals the original margin minus the latest width.